When a player starts unlocking a locked city area, the progress bar that appears over the area does not say what work it tracks. Other timed work names itself on its bar. The unlock bar should read "Unlocking area", and the game test should check this so the label does not go missing again.

The test walks through the area-unlock flow. It taps the first locked area (tiles 10-19 by 1-10), presses UnlockBtn on the InnerCityLockBoard popup, and then checks the server state for UnlockingAreas. The output of that step is thrown away, so nothing checks what the player sees once the unlock begins. Of the label itself, I only know the text the bar should show. The lines here do not tell me whether the bar sets it today. That still needs a look, along with whatever fills in the bar's NameTxt for this kind of work.

For the check, I'll take the string that game.Do returns for that same tap sequence and assert that it contains the Bar(Clone)/NameTxt entry with the text "Unlocking area". I'm not adding a separate step for this. It pins the label to the moment the unlock starts, and it reads the same dump format the test already uses. The existing assertions on the server state, and the speed-up item step after them, stay as they are. I'll also widen the comment so it says that the work bar names the area.